When a DVD order ends, the user gets no word on what happened. A sent order, a paid order that could not be delivered, and an album that was not ready all end the same silent way. Each should end with a clear message telling the user the result.

Right now the order handler sets OutPath, the album and the page range, then calls orderManager.Build() and drops whatever it returns. Build() returns a Dvd.IOrderResults with OrderComplete, OrderFailed and OrderCancel flags, so the outcome is already available and only needs to be shown. The problems with an unready album are already listed in the order dialog, so the closing message doesn't repeat them. I'll add one small static method that checks the flags in the order complete, failed, cancel and shows a message box for the first that is set: information when the order was sent, an error asking the user to retry later, and a warning that the order was not completed. I'm not sure whether more than one flag can be true at once. Probably not, but the if/else order makes the outcome clear either way.

The tests need to check the message texts. With empty covers, the album errors appear and then "The DVD order was not completed." For a paid order whose send fails, the test points WebServicesURL at a dead address and expects the failure text. It also needs to restore the settings afterwards and to keep the timer from closing the payment dialog.